When the VIP weekly card completes, the award window does not open on the right tab, because it is sent the prompt's name and not its tab number. It should open on that tab. VipManager should also sit in the FenteDex namespace, where other UI code looks for it.

Right now the card-completion branch in VipManager builds the award window's parameter list from AwardPromptType.APT_VIP_CARD_COMPLETION.ToString(). That produces the name "APT_VIP_CARD_COMPLETION". The enum's own summary says each value is the tab PAw_Award opens on, and APT_VIP_CARD_COMPLETION is 6. The window therefore receives text it probably cannot read as a tab. Casting to int before calling ToString sends "6". I could instead teach the award window to parse enum names, but the enum is defined to carry tab numbers, so passing the number is simpler and matches that definition.

I am also wrapping VipManager in namespace FenteDex. VipRewardInfo stays before the namespace opens, so it remains global. The new UI files all add using FenteDex. Any existing caller that lacks that using still needs a look, or it will stop compiling. A test should check that completing the card calls ShowWindow(WID_AWARD) with the single parameter "6".